The VendorSport enum names are inconsistent and tell you nothing. Some bare names like Basketball9 or Football2 do not say which vendor they belong to, and casing varies between BasketBall and Basketball. Make every value name its vendor and sport in one uniform style, so that registrations and settings can be read at a glance.

The BlueVane registration table maps VendorSport.BlueVaneBasketball to a BlueVaneProtocol built on BasketballDecoder, and BlueVaneBasketballV2 to one built on BasketBallDecoderSwappedTeamsInfo. Across the decoders the enum mixes fused names (BayborBasketball, EmkBasketball), underscored ones with odd casing (Prospecta_BasketBall, Scoretec_BasketBall), and bare ones like Football2. The bare names tell you nothing about the vendor. Football2 is both the Fairplay entry for code 0x1A and the value the Eversan packet-type override checks, so one name serves two vendors. I am renaming the enum to a Vendor_Sport_Qualifier pattern. For BlueVane, "V2" hides the only real difference, which is the swapped team info, so the new name says that: BlueVane_Basketball_SwappedTeamsInfo.

The mapping itself stays the same: same protocol, same decoders. Every reference to the old names has to move with the enum, including the Fairplay code table, the Eversan check and the other vendor tables. If VendorSport values are stored or serialized anywhere by name, that needs a look, because renamed members would no longer parse. A test should pin down that each registered key still builds the expected protocol and decoder pair.